The command driver only supports the key command, which presses a key and lets it go again on its own, so a script can't keep a key held while it sends other input. Add commands to press and hold a named key, and to let it go later. This is needed for sequences such as holding a modifier or a direction while tapping a button.

Right now the key command looks up the key, runs some frames with it down, and then calls UnityEngine.Input.SetKey(k, false) and one more EngineLoop.Frame(), so every key press ends inside that one command. Pad input goes through GamePad.SetState, but a keyboard key can't stay down across commands. I'm adding two words, hold and release. Both resolve the key name with Key(w[1]) and call SetKey with a pressed state of true only when the word is "hold". Each then runs a single frame so the change takes effect, which matches the one frame the key command uses for its release.

I'm putting them in one case instead of two near-copies, because they differ only in that one flag. The default help string has to list both, since it's the only usage text. A test should hold a key, send a pad or wait command, and check that the key still reads as down. It should then release the key and check that it reads as up after that frame. It should also check that a missing name argument fails the same way key does now, which probably needs a look.